The combat test suite never checks the sect skills window. Nothing on screen opens it, since it is reachable only through hot keys or the GM chat command, so a regression in it would go unnoticed. I want an end-to-end test that opens the window through the GM command. It should confirm that its four slots are the skill bar's shortcuts 9 to 12, then close it again and leave the chat tidy for later tests.

The combat tests in this class already drive the UI through w.Do, w.Until and w.Shows against the screen dump. The previous test ends by clicking ss1 if the t_skill group is still showing. Other combat windows have coverage, but the sect skills panel (PUS_UniqueSkill) has none, because no button leads to it. The only scripted route is the chat GM command "shwin PUS_UniqueSkill on". So the test opens the full chat through PCh_Chat's b2 and switches to tab t7. It types the command into input/ss1, sends with b1, and waits for the window. Then it asserts that it9 reads "Sect 1" and it12 reads "Sect 4", which pins both ends of the 9–12 shortcut range.

The awkward part is cleanup. Opening the sect window may close or hide the chat, so I reopen PC2_Chat only when it is missing and then wait for it. I send "off", wait briefly, and assert that the window is gone. That proves the command also closes it. Last, I close the chat with b2 if it is still up, so following tests start from the same state. No production code needs to change; this is purely a new Fact.